Moving several selected PADS search parameters up or down at once scrambles them. A contiguous block moved down comes out with its rows out of order, and a block already at the top or bottom swaps among itself. The selected rows should move together as a block, keep their relative order, and stay put once they reach either end.

The move loop in the PADS search-parameter pane takes the selected indices in grid order, as positions before the move, and applies each to the lists as they stand after the earlier moves. Moving up, that works, because the rows above have already shifted. Moving down, it fails: with rows 1 and 2 selected, row 1 moves first into position 2, and then the move meant for the old row 2 moves the old row 1 a second time. The end clamps only protect a single row. Only index 0 going up, or index nFieldNameCount - 1 going down, is held in place, so the second row of a block sitting at an end still swaps with the first.

For a move down I mean to reverse alFieldSelected, so rows are handled bottom up, mirroring the top-down order of a move up. I will then generalise the clamps. The i-th selected row at index i cannot go up, and the row at nFieldNameCount - 1 - i cannot go down. Each is reinserted where it was, so the block stops as a unit. A test should pin three cases on a four-row table: moving rows 1 and 2 down gives fields 0, 3, 1, 2. Moving the bottom two down then leaves that order alone, and so does moving the top two up.